The score component subscribes to and unsubscribes from the player-killed event by wrapping its handler in an explicitly constructed delegate. It carries a comment explaining why the removal still matches. The subscription should read plainly and be visibly symmetric. Behaviour must not change: one subscription per instance, removed when the object is destroyed.

Right now `Start` adds `new HazardBehaviour.HazardAction(OnPlayerKilled)` to `HazardBehaviour.PlayerKilled`, and `OnDestroy` removes a second `new` instance of the same delegate. That works because delegate equality compares target and method. The comment exists only to reassure readers of that. The explicit construction is noise, and it invites someone to "fix" it by caching a field or dropping the unsubscribe. I'll switch both sites to method group conversion, `+= OnPlayerKilled` and `-= OnPlayerKilled`. The compiler builds the same `HazardAction` delegate, so equality holds just as before and the comment can go.

Since `PlayerKilled` looks static, a missed unsubscribe would keep destroyed instances alive and invoke them after the scene unloads, so the pairing matters. A test should load and destroy the component, fire the event, and confirm the handler no longer runs. Other subscribers elsewhere probably use the same verbose pattern and are worth a look.